Confirmation dialogs across the scheduling forms, including the one asking before a schedule is deleted, pass an icon value named PriroVel whose meaning is unclear. The dialogs should show the standard Windows question, warning or exclamation icons, and the forms should build cleanly.

The delete handler acts only when exactly one row in ListViewSchedules is selected. It asks for confirmation with MessageBox.Show, using YesNo buttons and PriroVel.Question as the icon argument. On Yes it builds an ArrayList(Of Item) holding "ScheduleSys" and the row's Tag, then calls DataAccess.DeleteSchedule. It is unclear what PriroVel is. The MessageBox.Show overload expects a MessageBoxIcon, so this probably does not resolve, or at best shows the wrong icon. I will pass MessageBoxIcon.Question directly. I could define a PriroVel type to keep the call sites compiling, but that only adds an unclear layer over the standard enum.

The same PriroVel usage appears in ServiceForm, AddEditScheduledTask, SQLTasksUC, MainForm, DefineScheduleForm, SettingsForm and SelectServiceForm. Each member maps by name to Question, Warning or Exclamation, and default-button arguments stay as they are. AddEditScheduledTask also needs its DataAccess calls qualified as DACommon.DataAccess. I should check whether the unqualified DataAccess here resolves as intended. A test should confirm that the delete prompt shows the question icon, that No leaves the list unchanged, and that Yes still deletes the selected schedule.